Reading the references of a project description that has no references, such as the shared empty project or one built by the constructor that skips references, throws an exception instead of giving an empty list. Markup analysis code that walks a project's references should get an empty set here, not a crash.

Both places build `References` as `new Lazy<ReferenceInfo[]>()` with no factory. That applies to the constructor taking `hasProperties`, `targetFramework` and `globalNamespace`, and to `ProjectInfo.Empty`. A factory-less Lazy creates its value through the type's parameterless constructor on first access of `Value`. An array type like `ReferenceInfo[]` has no such constructor, so the first read fails, probably with a missing-member exception, rather than returning an empty array. The comment claiming it "only creates an empty array instance" is wrong about this.

The fix is to give both Lazy instances an explicit factory that returns a zero-length `ReferenceInfo` array. I also need to correct the comment so it no longer credits the default Lazy with that behaviour. I could use an already-computed Lazy or a cached empty array instead. I keep the factory form because it works on any target framework this extension builds for and changes nothing else. A test should read `ProjectInfo.Empty.References.Value` and check that it returns an empty array without throwing, and the same for an instance from the constructor without references.